The accounts-receivable receipts screen does not work as intended. Its record action does not reach the routine that posts the receipt. Its credit-memo check tests transaction types from an enum that probably does not match the customer-transaction codes. Recording should post the receipt, and credit-memo lines should keep their owing amount.

The record handler sets _isRecordInProgress, sets SystemVariables.PL_NameRecord to "Record", and then calls FileRecord(). In this view model the receipt-posting routine is ReceiptRecord, so that call probably does not resolve and the screen does not build. I will point the call at ReceiptRecord rather than add a FileRecord wrapper, because a wrapper would only leave two names for one job. The POS receipt screen has the same problem and is also being moved off FileRecord.

The grid fill works out AmtOwing as DueAmountIncl minus (ReceiptAmount plus DiscTaken), for example 100 - (90 + 5) = 5. Credit memos skip that subtraction. The skip compares TransType with CommonAccessDB.ARTransactionType.ARCreditMemo. TransType holds the customer transaction type from the settings' mEnums.PL_CustTransType, so the test should use that enum's CRNOTE. I still need to check that CRNOTE equals the stored code for credit notes. A test should confirm two things: a credit-note row keeps its due amount while an invoice row shows the reduced balance, and recording runs ReceiptRecord once with the in-progress flag set.